The "Zombie attack" level should run on the snowball level's existing zombie spawner, NM_snowball_ZombieSpawner. Today the player's drill looks up a separate spawner type. The zombies, which read difficulty from and report kills to the snowball spawner, need the player to share that same spawner.

In Start, NM_ZA_Bur closes the player's eyes, grabs the drill's collider and then fills its public _ZS field with FindObjectOfType<NM_ZA_ZombieSpawner>. The new zombies find NM_snowball_ZombieSpawner instead. They take difficulty from GetHard and call CallZcountD when the drill kills them. If the player kept looking up the other type, the two sides would probably point at different objects. In a scene that holds only the snowball spawner, the player's lookup would return null. Keeping a separate ZA spawner and pointing the zombies at it would mean duplicating the count and difficulty logic the snowball one already has. So I retype _ZS and its lookup to the snowball spawner.

Because _ZS is public, changing its type drops any reference assigned in the inspector. Start reassigns it anyway, so I accept that. I still need to check each place in NM_ZA_Bur that calls something on _ZS and confirm the snowball spawner has a matching member. I also need to check that scenes using this script contain that spawner. A test should confirm that after Start, _ZS is not null and is the same instance the zombies use. It should also confirm that a drill kill lowers the count that decides the win.